In the bingo detail screen, a reward slot whose kind is Item never updates its icon. The slot keeps whatever sprite it already had, which is often the icon from the previously viewed card, so players see a wrong reward picture. Gold and monster rewards already display correctly. All seven reward slots should show the proper icon for item rewards too, so the displayed reward matches what the player will actually receive. Unknown reward kinds can keep their current behaviour for now.

The detail view fills reward slots one through seven, and each has its own switch on the reward kind. The gold kinds and the monster case assign a sprite. The Item case is an empty block that only breaks. Because the sprite on lt_RewardIcn1 through lt_RewardIcn7 is never reset between cards, an item slot keeps the previous card's icon. The comment above the first switch says this outright: only gold and monsters swap the icon. So the gap is simply that the Item branch does nothing.

I'll use ItemIconChange, passing the slot's model id (id1 through id7) and the matching icon label. It follows the same shape as the monster branch, and I need to confirm it exists in this class with that signature and that it looks up item sprites by model id. I considered clearing the sprite before the switch so stale icons can't leak through. That would also change unknown kinds, though, and the fix here is only to make items correct. The per-slot switches are duplicated seven times. Merging them into one loop would be cleaner, but I'll keep the existing structure and add the same call in each slot. I'll also update the comment so it no longer says items keep the old sprite.

The edge cases I need to check are an item id with no matching sprite, and an empty RewardModelId. I need to see how ItemIconChange handles both. A test should open a card with a monster or gold reward in some slot, then open a card with an item reward in that same slot, and check that every slot shows the item's sprite. It should also confirm that gold and monster slots are unchanged.